The request methods for the store (CreateProduct, AddToCart, HideProduct) and the other RequestsAsync partial files all go through helpers with unclear one- or two-letter names: b.mj, b.a_, n.c, n.a and n.lj.a. Someone reading or debugging these requests cannot tell which call does the retried POST, which is the HTTP client, which logs a failed form request and which handles exceptions. These helpers should have descriptive names everywhere they are used. Every request must behave exactly as it does today: same endpoints, retry counts, logging and returned status tuples.

Every method here follows the same pattern. It builds a FormUrlEncodedContent and posts it through b.mj(() => b.a_.PostAsync(endpoint, formContent), 4). It reads the body as a string. When api_status is "200" it returns success. Otherwise it deserializes an ErrorObject, awaits n.c(formContent, responseData, "MethodName") and returns (400, error). The catch block calls n.a(exception, "MethodName", "RequestsAsync.cs", lineNumber) and returns (404, "Error " + message). The logic is fine. The problem is that the names say nothing. From its arguments, b.mj looks like a retry wrapper with an attempt count, b.a_ looks like the shared HttpClient, n.c like a failed-request logger, and n.a like the exception handler. Nobody should have to work that out at every call site.

I could leave these members alone and add descriptive forwarding wrappers, or add using aliases in each file. Both would keep the unclear members alive and give every operation two names. The partial class spreads these calls over many files: feed, albums and songs, comments and replies, chat-style requests guarded by n.lj.a, and the store methods here. So I prefer a single rename everywhere. The retried POST and the client move under an ApiClient type. Logging, exception handling and the session check move under AutoLogout: LogFormRequest, HandleException and SessionState.IsValid. The old names then vanish completely, and the compiler shows me any call site I missed.

The rename must leave behaviour alone. The retry count stays 4 where it is passed today. The endpoints e.dx, e.ed and e.dy stay as they are, though their names are also unclear and probably deserve their own pass later. The method-name strings and the line numbers 209, 434 and 253 passed to the handler stay too. AddToCart keeps its Task.Run wrapper around reading the response. Some other call sites use shorter argument lists: the POST wrapper with no count, the logger with only two arguments, the exception handler with only the exception. So the renamed members have to keep whatever optional parameters and defaults the old ones had. It is also worth checking that nothing reaches these members by reflection or by string name, since a compile would not catch that.

Most of the check is that every partial file still compiles against the new names. Beyond that, a test should pin the observable contract of one store method. With a mocked response whose api_status is not "200", the method should log once and return 400 with the ErrorObject. When the POST throws, it should return 404 with a message starting "Error ". On a "200" response it should return 200. If the test can observe the retry wrapper, it should also confirm the attempt count still reaches it unchanged.